The binding constructors in the Openadsdk wrappers hold the result of StartCreateInstance in a local whose name varies from file to file: `o` in some and `__o` in others. That makes the generated bindings harder to read, diff and search, and a short plain name like `o` can be confused with, or clash with, user-facing parameter names in nearby code. The handle-creation locals should use one reserved-looking name in every file, with no change in behaviour.

Each no-argument constructor here checks for an existing Handle and returns early if one is set. Otherwise it calls StartCreateInstance with "()V" and the runtime type, passes the handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. In this file the JniObjectReference local is called `o`. Sibling files use `o` or `__o` for the same value. The logic is the same everywhere, but the naming is not, so any tool or reviewer looking for the pattern has to account for several spellings.

I want one name, `__r`, in every such site. A double-underscore name reads as compiler- or generator-reserved and is unlikely to collide with anything a person writes in a partial class or parameter list. I considered normalizing everything to `__o`, since some files already use it, but I'd rather have one new convention applied uniformly than pick one of the existing ones and still touch half the files. I keep the explicit `global::Java.Interop.JniObjectReference` declarations where they exist rather than switching them to `var`, so each site only changes its identifier. That includes the split declaration-then-assignment form in the banner drawable file.

The order of Start, SetHandle and Finish must not move, and every reference to the old name has to be renamed, including the explanatory comment that says `__o.Handle` must not be used afterwards. There are several sites in this file and more in the Reward and Banner files, and any I miss would simply stay on the old name. The existing tests that construct these wrappers should pass unchanged. A grep for the old local names in constructor bodies would confirm nothing was left behind.